The bulk-load manager tests cannot stand on their own. Whenever they need one of the XML fixtures (Standard.xml, Excel2002.xml, ForAD.xml), they ask another test class, ManagerImportTests, for the file's location. The test suite is being trimmed and reorganised, so that cross-class dependency is fragile. If the other class changes or goes away, these import, Active Directory and staging-set tests stop compiling. They should find their fixture files in the test output's data folder themselves and keep exercising the same scenarios as today.

Every test in this class that imports a file gets the path from ManagerImportTests.DataPath. That covers the Standard and Excel 2002 imports into dated sets, the corrupted copy with a bad gender value, the ForAD.xml Active Directory import, and the staging-set browse plus /BALKLOAD run. So this class depends at compile time on a helper that belongs to a different fixture. Nothing in the tests here needs anything else from that class. The coupling exists only to resolve fixture file names, which makes it an accident of where the helper first happened to be written.

Around it, the suite is being cut back. The install test no longer checks for the BALKLOADDATAEmployees table. The large DataClassesSelectChangeAndCallProcedures test shrinks to a single SqlErrorComesBackAsAFailedUpdate check. Validation cases are being dropped from the web tests. In that climate, leaving this class reaching into ManagerImportTests is a trap. If that class is reshaped, or its helper is made private or moved, these tests break for reasons that have nothing to do with what they test.

I'll give this class its own private static DataPath(string name). It returns the name joined onto a "data" directory under AppDomain.CurrentDomain.BaseDirectory. I nest two calls to the two-argument Path.Combine rather than using a wider overload. I'd rather not depend on which framework version the test project targets, and the nested form works everywhere. I considered adding a shared test-utility class instead. For one three-line method that is more structure than the problem needs, and the class already keeps small private helpers like Get<T> and Count next to its tests. A local copy follows that pattern.

The risky part is that the path has to resolve to exactly the place the fixtures land today. I'm assuming the existing helper probably also builds from the base directory and a data folder. I still need to confirm that against ManagerImportTests and against how the fixture files are copied into the output. If the old helper used a different root, such as the current working directory, the new one would quietly point somewhere else. BaseDirectory is the sturdier choice under a test runner, because the working directory is not guaranteed there. The corrupted-file case also reads Standard.xml through the helper before writing the temp copy. It has to switch too, or a lingering external reference would keep the dependency alive.

Within this class, every call site has to move: the three fixture names across all six uses, including the DateTime.Today import that feeds /BALKLOAD. After that, the class should have no remaining reference to ManagerImportTests. Whether ManagerImportTests itself is then slimmed down or removed is a separate decision I'll check once this class no longer leans on it.

The existing assertions already define the behaviour to keep. Each import must still report 処理が完了しました. E001 must land in org 110 in the 20300101 set, and E201 in org 210 in the 20300102 set. The AD import must yield two employees. The bad-gender file must still stop with the 不適切なデータ message. If the new path resolved wrongly, the file reads would fail or the completion message would go missing. So these tests passing unchanged is the real check that the helper finds the same files.